The save-scheduling code in the settings class uses misleading local names. The result of the atomic exchange is called `count`, though it holds the previous flag state, not a count. The worker's parameter is called `state0`. Readers can misread how scheduling works, so the names should say what the values are, with behaviour unchanged.

Right now the request method atomically sets `saveState` to 1 with Interlocked.Exchange. It keeps the old value in a local named `count` and queues a worker only when that old value was 0. The name suggests a counter of pending requests, but it is only the prior 0/1 state. Someone reading `count == 0` could think requests are being tallied. I'll rename it `previousState`, which says exactly what Exchange returns. The worker method's parameter `state0` has an unclear suffix. It becomes `state`, the usual name for the thread-pool callback argument. The comparison, the reset in finally and the requeue logic all stay as they are.

Renaming does not change the signature's type. The delegate passed when queuing the worker should still bind, but I should check that nothing refers to the parameter by name. The same cleanup goes into the interface code, where `per` becomes `hash`. No new test is needed. Existing save behaviour should pass unchanged.